In an offline match the player's level never moves. The hero eats food, but the experience goes nowhere, so the level stays at 1, the hero does not grow, and no skill choice ever appears. Online the server handles all of this. Offline play, including the first-game tutorial that advances by level, needs experience to raise the level and offer a skill at each new level.

At present LevelManager only holds the level, the current experience and the experience table, and it works out the total collected from that table. Nothing on the client adds experience, so offline, with no server snapshots, the level never rises. I'll give it an addExp(float) that adds the gain to CurrentExp. It then loops while the level is below MaxLevel and the current experience covers m_expList[level], subtracting that amount and raising the level each time, so one large gain can cross several levels. At MaxLevel the leftover experience stays as it is. The result goes through setLevel, and the player's SkillController gets updateLevel so the hero grows. I guard against a null controller, for example between death and relive. The eating code calls addExp.

To offer skills I'll add an Update that runs only offline and in game. Whenever EnemyManager.getIsShowSlotMachine() reports a pending choice, it calls SkillManager.showSkill(). I'm reusing the existing slot-machine flag rather than tracking levels a second time here; I still need to check that showSkill clears that state so the panel doesn't reopen every frame. During the guide, guideCurrentLevel is set to the learned-skill count plus one so that random9 hands out the right fixed offer. A test should check that one gain crossing several thresholds raises the level by that many, that the level stops rising at MaxLevel, and that each level earned offline leads to exactly one skill offer.